The GridEX table-rendering code calls its own helpers through single-letter or meaningless names such as f(), o(), n(), c(), e() and axm(), and the row controls use those same opaque names. Nobody can tell from a call site whether it checks row headers, column-set layout, client-script use or column width. This makes the rendering logic hard to review and risky to change. The internal helpers the table control relies on should have descriptive names that say what they do, and every caller should use them. Rendering output must not change.

The table control computes its total columns width in a property. It adds the grid's RowHeaderWidth in pixels when the row-header setting resolves to InheritableBoolean.True. It sums visible column-set widths when a column-set layout is in use; otherwise it sums each visible column's width from col.a(-1, false). PrepareRender and the reset path both call axm() before ClearStyles(), and the render method calls e(output) between i(output) and h(output). None of those names say anything, and the same f(), o(), n() and c() calls are spread across the row controls and the internal style-class builder.

I'm renaming by meaning, not restructuring. From how they're used, I'm confident of these. f() returns the row-header setting, so GetRowHeaders. o() says whether ColumnSets drive the layout, so HasColumnSetLayout. n() gates the client-script/editing setup, so RowsUseClientScript. axm() pairs with ClearStyles, so ClearStyleClasses. e(output) renders the records, so RenderRecords. col.a(-1, false) becomes GetWidthInTable. In the other files, c() is the columns width (GetColumnsWidth), Table.e() is the client key used in element ids and class names (GetClientKey), and the adq field becomes RowBeingRendered. I'm leaving h(), h(output) and i(output) alone for now because I'm less sure what they do. Wrapping the old names in aliases would only keep the confusion alive, so every caller has to move in the same step.

The risk is a missed call site. This class and the helpers it calls are probably partial or spread across several files. Row controls, the style-class builder and anything else that calls these methods all need updating together, or the build breaks. Several renamed members live on other classes: the column's width method and the table's client key. Their declarations need renaming wherever they're defined, and I still need to search the whole project for remaining uses. Semantics must stay identical. That means the same InheritableBoolean.True comparisons, the same 18-pixel addition, and the same calling order of ClearStyleClasses before ClearStyles.

A test should check that rendered HTML is byte-identical before and after. It should cover grids with and without row headers, with column sets versus plain columns, and with editing or a filter row enabled. The computed colgroup widths and the GridEXRowData element ids should match exactly.